The shop panel's page-building code in ShopScreenPanel is cluttered with casts that do nothing: an integer cast wrapped around a call that already returns an integer, and float casts on small integer offsets that the compiler would convert anyway. This noise makes the slot layout arithmetic harder to read and review. The same kind of tidy-up is under way elsewhere in the project. The code should read cleanly while the page count and the position of every slot, filler slots included, stay exactly as they are today.

When the panel builds its pages, it works out num_pages by dividing the item count by num_items_per_row and rounding up with Mathf.CeilToInt, then wraps that result in an (int) cast. CeilToInt already returns an int, so the cast does nothing. Each slot, real item or coming-soon filler, gets a localPosition of -Vector3.up times ((x % num_items_per_row) * 2 - 1) times m_component_spacing. That middle term is an int, -1 or 1, and it is cast to float before being multiplied into the vector.

The float cast is not needed either. Multiplying a Vector3 by an int picks the float overload through the implicit int-to-float conversion, so the value is the same and so is the order of operations. The sign stays the same, so with spacing 6.2 the slots still sit at +6.2 and -6.2. I am removing only these casts and not reworking the expression, for example by pulling the offset into a named local or replacing it with a ternary. A bigger rewrite would widen the review for no gain. The existing comments explaining the two-per-page rounding and the up/down offset still describe the code correctly, so they stay.

The layout expression appears in both branches, the real item and the coming-soon filler, so both copies need the same edit to stay consistent. Nothing outside this method depends on these casts. A test worth keeping would check that five items produce three pages and six components, and that the two slots on a page sit at equal and opposite y offsets of m_component_spacing.